The view test that adds an image to a template reads the image temp viewer's total image count after clicking add. If the viewer already holds images when the test starts, the count is inflated and the assertion fails. The test should measure only the images that one add contributes.

Right now the test selects the last template and switches to the template tab. It then picks the picture file, clicks _addImageTempBtn, and stores the viewer's absolute ImagesCount in viewerImages. That number includes whatever _imageTempViewer was already showing before the click. That could be images from earlier steps or ones loaded with the template, so the check probably depends on state the test doesn't control.

I'll look up the viewer once, before choosing the file, and record ImagesCount as a baseline. After the click I'll store the difference in viewerImages. This is better than clearing the viewer first, because clearing would change the editor state the rest of the test relies on. The later assertion on viewerImages now reads as "images added by this click". That needs a check: it probably expects 1, and it should still hold with this meaning. The save and close steps that follow don't change. The test should pin down that exactly one image is added, whatever the starting count.